The on-screen controller hint code does not compile. Game-state and key-code references point at the wrong types. The game state lives on Inventory, and mouse/keyboard keys are Unity KeyCodes. The hints need to build again with matching types so that duplicate suppression and bed-scene timer refresh keep working.

In OnScreenControllerSprites the duplicate-hint check compares the incoming code against each active singleController. When the controller keyCode matches, or the MKKeyCode matches, and the content strings are equal, it returns early. If inv.gameState equals BedScene, it first calls UpdateTimer. That check names InputUtility.GameState and MKKeyCode.None. Other call sites such as SlotMachineLogic and ControllerSnapingManager go through Inventory.GameState, and the MK field is probably a UnityEngine KeyCode, so those names are wrong here. I'll switch to Inventory.GameState.BedScene and KeyCode.None and leave the logic alone. Redefining the enums under InputUtility would be the other route, but it would fight the rest of the project.

The surrounding files also need aligning. SingleControllerIcon compares keyCode against ControllerKeyType.None, InputUtility becomes partial, and DisplaySidePopup callers stop passing the keyboard argument. A test should check that a repeated hint with identical content returns early, and that it refreshes the timer only in the bed scene.